The Update method of the T-shaped gas-collection tube (_ShiGuan_T) names its locals local1 and local2. These names say nothing about what they hold, which is the parent GameObject the tube sits in and that parent's LabObjectChem. The method copies tilt and redraw state from the parent and may send liquid into it. With meaningless names, that logic is hard to read and easy to get wrong when edited. I want the locals renamed to say plainly that they are the parent object and the parent lab object. Behaviour must stay exactly the same.

Right now Update looks up the root GameObject of this tube with Lab3D.GetRootGameObjectFormChild(gameObject, 1) and stores it in local1. It then resolves that to a LabObjectChem through Lab3D.FindLabObjectByGameObject, stored in local2. If both are non-null, it copies isForceDeg and isReDrawAll from the parent's labRongQi, and intDates[0] (which also becomes forceDeg) from the parent itself. It also sends the tube's liquid volume into the parent's chemContainer via LabRongQi.SendYaoPin, but only when the parent's name starts with a particular decoded prefix, the parent is tipped over (isQingDao), and all_yeti_tiji is above zero. The existing comment already calls this "the parent", so the names are the only thing out of step.

I'm renaming local1 to gmeParent and local2 to labParent, following the gme/lab prefix style that separates a GameObject from its lab wrapper. I'm not restructuring anything: the null checks, the order of assignments, the decode(22992) and decode(32346) arguments and the SendYaoPin call all stay as they are. Every use of the two locals sits inside this method, so no other code has to change. I still need to check that no other local or field in this partial class is already called gmeParent or labParent, because that would shadow it or fail to compile.

Since this is a pure rename, a test only needs to confirm that the tube still copies tilt and redraw flags from its parent. It should also confirm that liquid still moves into a tipped parent with the matching name prefix, and does not move when the tube holds no liquid.